When the player's pilot dies, the skill buttons on the battle panel stay fully visible and look usable until relive. They should fade out while the pilot is down, so the player can see that skills are unavailable. A play-mode test should guard this behaviour.

The death-and-relive test already waits for `self.State` to reach `BattleState.Die` and checks that the `BoxCollider` is disabled. It then waits for the `Fly` state and checks that the relive delay is within `ReliveTime` to `ReliveTime + 0.5f`. Nothing in it looks at the UI, so the skill buttons could stay shown through death and the test would still pass. I'm extending this existing test rather than writing a new one, because it already puts the pilot into the dead state and the timing fits. Right after the collider check, I look up the `CanvasGroup` on `GameMain/bottomUI/BattlePanel(Clone)/SkillBtnGroup`.

The fade is probably tweened, not instant, so I use `game.RunUntil` with a 1-second bound and wait for `alpha == 0f`. Sampling the alpha once would fail mid-fade. The assertion message "the skill buttons stay shown" makes a failure easy to read. The path depends on the panel being instantiated under that name, which still needs a look if it ever changes. Whether the buttons come back after relive could be checked later, but for now the test only pins down the fade-out on death.